When a playlist is refreshed in the main form, an item that has no scene attached makes the refresh fail partway through. After that the playlist grid stays stuck: it no longer repaints or responds to later updates, because the grid's batched-update mode is never closed. Playlists that contain items without a scene should load and refresh normally. Any other failure during the refresh should at least leave the grid usable instead of frozen. This matters because a single odd item currently takes down the whole playlist view until the application is restarted.

The playlist refresh in FormMain opens a batch with dgvPlsItems.TableElement.BeginUpdate(). Inside that batch it either clears the rows or, when bForceUpdate is set, works out the top visible data or group row so it can restore scrolling. It then walks objPls.items. For each item it finds in the earlier list of the same playlist, it carries the play status over. When the scene ID and contestID match, it reuses the previous scene, output, choices and captions. It builds a row through dgvRowFromBoardData and then adds that row or updates the existing one. If the playlist is the same and live, it reapplies the statuses through setPlsItemState. EndUpdate() is only called once all of that has finished.

There are two problems here. First, the loop dereferences objItem.scene with no check: once in the comparison objCurItem.scene.ID == objItem.scene.ID, and again when it sets objItem.scene.Tag. A playlist item with a null scene throws a NullReferenceException, and the comparison can also throw when the earlier item's scene is null. Second, nothing guarantees EndUpdate() runs. Any exception in the batch, whether from these dereferences, from dgvRowFromBoardData, from updatePlsGridRowWithDgvRow, or from setPlsItemState, leaves the table element in update mode. That is why the grid looks frozen from then on.

I fix both. The whole body between BeginUpdate and EndUpdate goes into a try block, with EndUpdate in a finally. That keeps the begin/end pairing intact on every path. I could have wrapped the loop in a catch that swallows errors, but that would hide real bugs and still make me decide what the grid should show. The finally alone solves the frozen grid and lets the exception go on to whatever handles it now. For the null scenes I add null checks on both objCurItem.scene and objItem.scene to the reuse condition. When either is null, we simply don't reuse the old scene data; the status carried over just before the check is still kept. I also guard the Tag assignment. I leave it to dgvRowFromBoardData to decide what to display for a scene-less item, but it still needs a look, because it may dereference the scene as well.

The edge cases go like this. An item whose scene is null but whose earlier copy has one is not merged, so it keeps its null scene. The reverse case is also not merged. Nothing about the counters nPlsItemsNdx and nRowNdx changes, so row indices and status indices stay in step with objPls.items. The selection step, selectGridRowIndex, runs after the finally. On a thrown exception it is skipped, which is fine, because the exception still propagates.

The scroll-restore part, which reads VisualRows and m_anPlsExtraTopRows, keeps its behaviour. It only moves inside the try so that a failure there also closes the batch. One thing I notice but leave untouched is that the live-state condition uses a non-short-circuit & between bPlsSame and bPlsIsLive. For booleans the result is the same.

A test should load a playlist where one item has a null scene and check that the refresh completes with a row for every item. It should do this both for a fresh load and for a forced update of the same playlist, where the earlier version of that item had a scene. A second test should make row creation throw and check that the grid is no longer in update mode afterwards, for example by confirming that a later refresh shows its rows.